Several private helpers behind the main window's commands have names that say nothing about what they do. CheckForNecessaryIndoctrination resets the don't-show-again reminders, and EnsureOpenFileApiAnnouncedAsync checks the CLI version. The helpers need names that state what they do, so readers stop misreading the command wiring.

Three helpers in this part of MainWindowViewModel are misnamed. CheckForNecessaryIndoctrination resets the per-user reminders and the app-wide markers, so every warning, release note and update check shows again. ClearRecentInteractionOpenFiles clears the recent list only if the user is licensed and confirms. EnsureOpenFileApiAnnouncedAsync reads CliToolInformation and compares the CLI version. I am renaming them ResetDontShowAgainAsync, ConfirmAndClearRecentAsync and CheckCliVersionMismatchAsync, with the Async suffix to match. I am keeping the helpers private and leaving their bodies alone, so behaviour does not change. Renaming the reactive commands instead would change the generated command properties and any bindings that use them, so I leave the commands as they are.

The callers are the command methods UpdateDontShowAgain, ClearRecent and CliVersionMismatchCheck in the other partial files, and they must be updated together. Other misleading names in the same partial class get the same treatment, such as Open, DoSignIn, CommitPrivateKeys and HasReleaseNotesBeenSeenTask. I change their doc comments to match. EncryptCopy is public, so its other callers probably need a look. A build is the main check. Existing tests that invoke the commands should pass unchanged.